The config helper class in CYMETIX.DAL is spelled `SysConfigsSatic`, a misspelling of "Static". Every view that reads site settings (name, logo, registration number, withdraw account type) has to repeat the typo. Rename it to the correct spelling so call sites read properly and new code finds it under the expected name.

This is the member-area header view. It writes the site name from `sys_web_name` ahead of the "首页" link and builds the logo `src` from `sys_web_logo`. Both calls go through `CYMETIX.DAL.SysConfigsSatic.ConfigValue(..., true)`. The only problem is the misspelled class name. The behaviour is fine. I am correcting the name itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one helper and keep the typo alive. So every reference has to move together. That covers the fully qualified uses here, the ones in RegType and Forgot, and the unqualified `SysConfigsSatic` uses in Register, TempOne/_Login and WithdrawAccEdit.

The keys and the `true` second argument stay exactly as they are. Only the type name changes. The generated view classes still have to compile, and their `.cshtml` sources probably need the same rename so regeneration doesn't bring the old name back. After that, a search for `SysConfigsSatic` should find nothing. A build is the main check. A quick render of the header should still show the configured site name and logo.